Several voice-guided yes/no questions, such as leaving the editor for the start screen, restoring the default configuration and clearing the editor, are each built as a separate, nearly identical form. They have the same list, menu, labels, key handling and spoken Yes/No entries. A fix to one, in how Enter, Escape or F1 behave, has to be repeated by hand in the others, and they drift apart. The dialogs should share one behaviour. Each should differ only in the question it speaks and shows, its title, its F1 help and what "Sim" does. Users should notice no change.

Today BackInitialWindow is a complete Form. InitializeComponent builds the list, the menu strip and the three labels, and it hard-codes label1 as "Tem certeza de Voltar à Tela Inicial?" and labelTitle as "Voltar à Tela Inicial". The spoken question, MenuMessages.Back_Init_Menu.Back_Init_Menu_VOICE, is used twice: when the form is shown and when list entry 0 is selected. F1 speaks a literal help string. When Enter is pressed on entry 1, the code closes the form, clears selectModalForm, sets IsTextEditor to false, shows the start screen and announces it. Entry 2, Escape and the quit items go through the private GetOut. DefaultConfigValues repeats all of this: the same fields, preShown, SelectedIndexChanged, KeyUp and designer code. Only the texts and the "Sim" action differ. ClearEditorMenu is probably another copy and still needs a look.

The duplication exists because nothing in BackInitialWindow can vary, since every handler is private and every string is a literal. I will give it a protected constructor that takes the spoken question, the F1 help, the shown question and the title. It stores the two voice strings in readonly fields and sets label1 and labelTitle after InitializeComponent, so the designer assignments for those two labels can go. The public parameterless constructor chains to it with today's exact strings, so existing callers and the start-screen flow keep their behaviour. The body of the entry-1 branch moves into a protected virtual Yes, and the Enter handler only calls it.

I also considered a single form with a mode enum, or a delegate passed in for "Sim". An enum would pull settings-writing and editor-clearing logic into the back-to-start dialog. A delegate covers "Sim" only. GetOut and the back menu item also encode where the user returns to: they speak BACKING_TEXTED_VOICE and TEXTED_VOICE, which suits the editor but probably not a question asked from the settings menu. Making GetOut and bACKToolStripMenuItem_Click protected virtual lets a subclass redirect those as well. Subclassing also reuses the designer layout without copying it. The key handlers become protected so a subclass can see them, but they stay non-virtual, so the key mapping itself remains shared.

There are some edge cases. The label texts must be set after InitializeComponent, or the designer would overwrite them. If a designer file is regenerated later it may put the literals back, which would be harmless but misleading. A subclass must not define its own InitializeComponent or components field. DefaultConfigValues should keep only its constructor and overrides. Its Yes sets DefaultConfig to "true", rechecks voices, selects the language voice, resets FolderRoot and AuxFolderRoot to TrabalhoRoot, saves through SpeechVel.SaveModif, closes, and returns to the settings menu through ModalFormNewFile.CloseSettingsMenu. Whether it also needs to override GetOut so that "Não" does not announce the editor needs checking against its old KeyUp. preShown probably now comes from the base, and callers that call it on DefaultConfigValues should still compile.

Outside this file, DefaultConfigValues shrinks to a subclass and drops its Drawing, Forms and ComponentModel usings. ClearEditorMenu probably gets the same treatment. Any code that reached into their public listBoxItems, label1 or label2 still finds them on the base. The class comment should say that the other dialogs are the same question about a different choice.

A test should check that a default BackInitialWindow still shows the original question and title, speaks Back_Init_Menu_VOICE when shown and on entry 0, and speaks the start-screen help on F1. It should check that Enter on entry 1 still hides the editor and shows the start screen, and that Enter on entry 2 or Escape still returns to the editor. For DefaultConfigValues, it should check its own texts and help, and that "Sim" restores the default folder and language and writes the configuration.